The project has many casts that convert a value to the type it already has, such as `(double?)` on a nullable double or `(double)` on a `.Value` that is already a double. They add noise, hide the real types and trigger redundant-cast warnings. I want them removed here, including in the vertical-profile scope check that builds `ER_VERT_PROF_NOT_DEF_IN_SCOPE`. Behaviour, computed stations and message contents must not change.

In the vertical-profile scope check, `profMinStation` and `profMaxStation` are nullable doubles. The code updates them with conditional expressions whose false branch casts the variable to `double?`, which is the type it already has. Later, when it builds `ER_VERT_PROF_NOT_DEF_IN_SCOPE`, it casts `profMinStation.Value` and `profMaxStation.Value` to `double`, which they already are. I'll drop these casts and leave everything else alone: the conditions, the comparison operators, the `HasValue` tests with their comment, and the fallback of 0 when a station has no value. The same cleanup is going on in other files, for example around `cs.Sta`, `MatchPropCommand` and the serialization code.

The point to check is that no type inference depends on a cast. In the conditional, `profStart` is probably a plain double. Its other branch, `profMinStation`, is `double?`, so the expression still has type `double?` without the cast and assigns as before. For the message parameters, the argument is still a double either way, so the same `MessageParam` overload is chosen. I'll confirm with the compiler that the types and overloads match. No behaviour should change, so a test only needs to pin down that the error for a trim outside the profile range still reports the same minimum and maximum stations. It should also check that 0 is reported when no profile station was found.